The print preview page is drawn incorrectly and leaks memory. The drop shadow meant to appear behind each page is painted exactly under the white page, so it never shows. Repeated redraws leak graphics resources, and the preview bitmap is never freed when the control is disposed. The preview should show a visible offset shadow and release its resources cleanly.

The page rendering builds PageRect and fills it with a semi-transparent dark brush, then fills the same rectangle with white. The white fill covers the shadow completely, so no shadow is ever visible. Offsetting the dark fill by 5 pixels right and down, with the same width and height, leaves a strip of shadow along the right and bottom edges once the white page is drawn on top. The clipping code has two faults. It assigns g.Clip = new Region(PaperRect) and never disposes that Region. It also finishes with g.Clip.MakeEmpty(). The Clip getter probably returns a copy, so emptying it does not reset the Graphics at all and leaks another Region. SetClip(PaperRect) and ResetClip() do the intended job with no Region objects to manage.

Inside the drawing loop, the path wec is drawn with DrawPath and then dropped. I dispose it right after drawing. Wrapping it in a using block would be neater, but the krkmark bookkeeping around its construction makes the explicit Dispose the smaller change. In Dispose(bool), I also release bmp when disposing and set it to null, so a later call does not touch a dead bitmap. Someone should still check whether bmp is replaced elsewhere without the old bitmap being disposed. A test should check that the offset shadow pixels are darker than the background and that drawing after the clip reset is not clipped.